The sub-session interface declares its own set of audio and video connect/disconnect methods, even though the project already has an interface for connecting media to a session party. Code that only needs to attach media therefore cannot treat a sub-session as that media contract. A sub-session should be usable wherever the existing media-connector contract is expected, with one definition of these operations.

Right now ISubSession declares six media members itself: ConnectAudioReceiver, DisconnectAudioReceiver, ConnectAudioSender, DisconnectAudioSender, ConnectVideoReceiver and DisconnectVideoReceiver. Each takes a CallParty side and returns bool. Because they live only on ISubSession, nothing ties them to ISessionMediaConnector, so a sub-session cannot be handed to code that works against that connector. I plan to make ISubSession extend ISessionMediaConnector and drop its own copies. I prefer that to keeping the duplicates next to the inheritance, because two declarations of the same contract would drift apart.

This only holds if ISessionMediaConnector declares these members with the same signatures. I still need to check that. If the connector has extra members, every ISubSession implementer has to provide them too. Classes that implement these methods implicitly keep compiling. Any class that uses explicit ISubSession.ConnectAudioReceiver-style implementations breaks and has to be moved to the connector interface, so I'll search for those. A test should take a real sub-session as an ISessionMediaConnector, connect and disconnect an audio receiver for each CallParty, and check that the bool results match what the ISubSession calls returned before.